In the scene harness, the home canvas's rate panel never hides: its hide trigger is ignored because the store link waits 0.3 s on the panel while the clip plays, and switching the panel off at once would cut that wait short. The panel should stay up for about the clip's length and then go away, with the store link still working. Separately, damage labels spawned from the harness prefab show no visible colour because nothing sets their colours the way the prefab's inspector would. Both make the harness's behaviour differ from the game's.

Today `Scenes.PlayClips` looks at each known trigger on the home canvas's Animator. When one is set, it resets it and at once applies the effect: it activates or deactivates the named panel, or, for "Shop", every child of it. Every clip is treated as taking no time. That is fine for config, achievements and shop. It is not fine for the rate panel, because its store link waits 0.3 s on the panel while the hide plays. A coroutine on a deactivated object probably stops, so hiding Rate in the same call would kill the link. That is why "Trigger_hide_rate" was simply left out, and why the panel now never hides.

I want clips to have a length. I add a seconds value to each entry: 0 for the existing ones and 0.5 for the rate hide, which is longer than the 0.3 s wait. When a trigger fires, I record the end time (`Time.time` plus the length), the panel's Transform and the shown flag in a pending list. On every call, entries whose end has passed are applied and removed. Zero-length clips end in the same call that starts them, since the test is `end <= Time.time`, so config, achievements and shop behave as before. I thought about timing the rate panel separately, or having the harness hide it after the link opens. Both would tie the harness to game code. A general length keeps it declarative, and the Shop-children special case carries over, now keyed on the panel's name.

There are some edge cases. If the canvas is gone, the stored Transforms are probably stale, so I clear the list before returning. I iterate over a `FindAll` copy so that removing from `playing` during the loop is safe. If two triggers for the same panel land close together, each applies in the order it was added to the list. That is acceptable for what the harness does. Time only moves as the harness steps frames, and `Program` calls `PlayClips` between two `Player.Frame` steps, so the hide lands on the first call after 0.5 s has passed, not at exactly 0.5 s.

The damage label is a separate fix in the same file. `DamageLabelControl` is added bare, so its colour fields keep their default of zero. That is transparent black, and the labels are invisible. I set plain visible colours for normal, critical, heal, skill, fever, SP, level-up and speed-up, as an inspector would.

A test should fire the rate hide trigger and check three things: the Rate panel is still active on calls before 0.5 s has passed, the store link's delayed action still happens, and the panel is inactive once 0.5 s has passed. It should also check that config, achievements and shop still switch in the same call, that losing the canvas leaves nothing pending, and that a spawned damage label has colours with non-zero alpha.